The handlers wired to the File menu's History and Exit items and to the Help menu's opening event have names that do not describe them (ShowHistory2, ResetAndRefresh2, UpdateMenuState2). Anyone reading the menu setup cannot tell what each item does without jumping to the handler. The wanted outcome is handler names that say which menu event they serve, with behaviour unchanged.

Right now the menu setup wires "History" to ShowHistory2, "Exit" to ResetAndRefresh2, and the Help item's DropDownOpening to UpdateMenuState2. ResetAndRefresh2 is the worst of these. Its own comment says it clears state before exiting so that closing the main window during shutdown ends the application instead of hiding it in the tray. Nothing about that is a "reset and refresh". UpdateMenuState2 only makes sense once you read its body about m_bActivated and the feedback item. I'll rename them OnHistoryClick, OnExitClick and OnHelpMenuOpening, following the usual On-event pattern, and keep the signatures and bodies as they are. I'm not adding wrapper methods, since that would only leave the old names in place.

A pure rename still has to reach every caller. Besides the menu wiring, the tray-side ForwardToBaseHandler calls the exit handler directly. There is also a test helper that invokes the history handler by its string name through session.Call. The compiler won't catch that string, so it needs a by-hand update. That test, opening history and getting a HistoryForm, should keep passing and is what pins the rename. I'll also grep for any other string or reflection uses of the old names.